Deleting a reverse slice with step -1 from a wrapped List of AssignmentBaseline removes the wrong items. It takes the run that begins at the slice start and goes forward, not the run that ends there and goes backward. A reverse delete should remove exactly the elements the slice selects, so list contents stay correct.

When step is -1, the slice-delete path calls obj.RemoveRange(start, length). A step -1 slice that begins at `start` selects start, start-1, and so on down `length` items. The contiguous block it covers therefore ends at `start`; it does not begin there. The current call removes start through start+length-1 instead. It drops the wrong elements and can overrun the list end when start is near the tail. The fix keeps the single RemoveRange, since one contiguous range is cheaper than item-by-item removal. It starts that range at start - length + 1 so the last removed index is start. The doc comment should say the range ends at `start`. The general-step loop is left alone.

Tests should delete a reversed slice in the middle and one that reaches index 0, then check which items remain. A length-1 slice must remove just `start`. Zero length probably needs a look, because it computes start + 1 as the index.